The QuickBooks Windows sync tool no longer builds against the updated InQB library, whose enum member names changed. The terms lookup-and-add code still uses the old list-type name. It needs to compile and keep finding or creating payment terms in QuickBooks as before.

In this file the terms routine sets a default name of "JalmeVo Terms" when none is given. It then looks the terms up with a Qblists whose ListType is QblistsListTypes.lttTerms. If the lookup fails, it adds the terms through a second Qblists instance. The updated InQB package now names list types with an "lt" prefix, as the other forms use ltClass. So lttTerms no longer resolves, and I rename both uses to ltTerms. The behaviour stays the same: lookup failure still leads to an add, and RefId is still returned.

I could add aliases or a mapping layer. But a straight rename matches how the rest of the project is being moved to qt/lt/asActiveOnly names. Other files in the project probably still use old names, such as lttTerms, dtClass, qrt* or ObjsearchQueryType*, and need a sweep. A test should confirm that existing terms return their RefId and that missing terms get added.